When a product's default unit is a pack (any unit other than its main unit), the production line built from it uses the wrong transform ratio. The lookup matches the unit on any good, so the product can pick up another good's ratio for the same unit. Each product should use its own pack ratio, so that production quantities come out right.

GetGoodsForProduce, and a second block in the same class, handle a good whose Main_MeasureUnit_ID differs from its Default_MeasureUnit_ID. Both fetch the transform ratio by querying GoodMeasureUnitRepository for rows where MeasureUnit_ID equals the default unit, then take the first row's TransformRatio. Good_ID is never part of the filter. If any other good has a row for the same unit, whichever row comes first wins. The doc comment even says the ratio is "the first GoodMeasureUnit row" for the unit. The fix is to add Good_ID == good.RowID to both predicates and to reword the comment. I don't want to pick the row by some ordering or by IsActive instead, because the real key is the pair of good and unit. FirstOrDefault stays, so a good with no row for its default unit still gets the type's default value. What that means for the production line probably needs a look.

The test needs the collision set up on purpose. It creates another good with a unit-4 row at ratio 6, inserted before the product. The product gets default unit 4 with its own row at ratio 12, plus a formula that uses the other good. Then, in a fresh unit of work, it asserts that GetGoodsForProduce returns 12.